When the band offset is fixed up so that it fits two bands, the new offset is written only to the element groups of the current loop. The rest of that carpet's bar groups in the layer keep the old value. All bar groups of the carpet in the layer should take the new offset the same way the carpet dialog applies it.

Right now, after t.FixBandOffsetZur2Baender succeeds, the code loops over elmtGrps and sets the "tOffs" property on each Stabgruppe to the offset times xFactor, rounded. That covers only the groups gathered in elmtGrps. Other bar groups tied to the same carpet (t.LfdNr) in this lage are probably left alone. Any extra bookkeeping the dialog does when it changes an offset is skipped too.

TeppichDlg.SetzeNeuesOffsetAnSgrpn already exists for setting a new offset on the bar groups. Calling it keeps one code path for this, and I can pass a null vdSelection by ref because no selection is needed here. It takes a float, so I cast the rounded value. I still need to check that it finds the groups by lage and carpet number the way I expect, and whether it also updates anything elmtGrps relied on. A test should show that every bar group of the carpet in the layer gets the rounded offset.